The shared helper that pulls a trimmed string out of a named regex group calls its group-name parameter `talkerid`. That is misleading, because callers pass any group name. Rename the parameter so the signature says what it takes, and leave behaviour exactly as it is.

ParseStringFromGroup takes a Match and the name of a group. If that group succeeded and is non-empty, it returns the trimmed value. Otherwise it returns an empty string, and the doc comment says the same covers whitespace-only values. The parameter is named talkerid, which suggests the helper only works for the talker ID field. It is public static and generic, so the name is probably left over from its first caller and now misleads anyone reading call sites or IntelliSense. I'll rename it to groupName, which matches the existing doc comment's wording about "the group". The logic stays untouched: the Success and Length checks, the IsNullOrWhiteSpace test and the Trim call remain.

The one thing to check is whether any caller passes the argument by name as talkerid:. A positional call is unaffected, but a named argument would stop compiling. No behaviour changes, so existing tests should pass as they are. Any test should keep pinning absent, empty, whitespace-only and padded groups.